When I close the task manager and press Cancel at the task list's own save prompt, the window stays open, but I still get asked about saving events. Later closes can then skip the events prompt. A Cancel should stop that close with no further prompts, and the next close should ask again.

TaskManagerForm_Closing detaches itself from TaskManagerForm.Closing on entry and re-attaches only when SaveEvents(true) returns CloseCanceled. It never checks e.Cancel. So when an earlier Closing handler has already cancelled, it still shows the events prompt. If the user then answers anything but cancel, the handler stays detached while the form stays open, and later closes skip the events save. Re-attaching on more paths would keep that fragile bookkeeping. I would rather stop detaching altogether and return early when e.Cancel is already true. That relies on the task list's save prompt running before this handler, which probably holds but needs a look.

Without the detach, the handler can run more than once. I still need to check the HomeAssistantMainForm hand-over branch, and anything that might close the form again inside a single close. A test should cover three cases. First, cancel at the task list prompt: no events prompt, form open, and the next close shows the events prompt. Second, cancel at the events prompt: form stays open and the next close prompts again. Third, a normal close saves once.